The angle and arc-length calculations in this class spell out pi as a long decimal literal every time it is needed. That applies to the conversions in CalAlfa1, CalAlfa2 and CalAlfa3, to the m_An[5] arc offset, and to m_L6 in CalTouYing. The same literal also shows up across other calculation classes in the project. It is easy to mistype, hard to scan, and hides the intent of each formula. The goal is for every one of these spots to use the framework's standard pi value, with results unchanged. That keeps the formulas readable and the project consistent.

Right now each degree/radian conversion here writes 3.141592653589793 inline. CalAlfa3 and CalAlfa2 take a height difference over m_PantiInsideDia as radians and turn it into degrees rounded to 4 places. CalAlfa1 doubles an Asin of m_B1 over the enlarged diameter and converts that to degrees. The m_An[5] assignment goes the other way and turns m_Alfa1 back into radians to get an arc on m_R2. CalTouYing does the same for m_L6 on m_PantiInsideDia. Nothing is actually wrong with the numbers. The problem is that a 16-digit constant is repeated everywhere, so a reader has to check each copy, and a typo in one would quietly skew that single result.

The fix is to replace each literal with Math.PI. That double is the closest representable value to pi, and the literal as written is that same value in its shortest round-trip form, so I expect bit-identical arithmetic and identical rounded outputs. One option would be a class-level constant or a pair of helpers for degree/radian conversion. That would add a new name to keep track of, though, and Math.PI already states the intent exactly. A helper would also reorder operations: the existing expressions multiply by 180 before dividing by pi, or by pi before dividing by 180. Folding that into a single factor could change the last bit and, in rare cases, a rounded result. So I keep every expression's shape and only swap the token.

Edge cases do not change. CalAlfa2 and CalAlfa3 still return 0 when m_PantiInsideDia is not positive. CalAlfa1 still has no guard and still yields NaN once m_B1 exceeds twice the diameter sum. I am not fixing that here, because this is purely a constant substitution. The ordering dependency in CalTouYing also stays: it relies on stored m_Alfa2 and m_Alfa3, so CalAlfa2 and CalAlfa3 have to run first.

The same literal appears in other calculation classes, including shell weights, bottom areas and plate developments, so those get the identical swap for consistency. A separate variable-renaming cleanup elsewhere is unrelated. A test should pin the existing outputs. The comments already give two examples: 1000/2000 should give 28.6479° from CalAlfa3, and the default 850/766 inputs should give about 67.4° from CalAlfa1. It should also assert that m_An[5] and m_L6 match the values from before the substitution for representative inputs.